The proxy and update check decides on its own whether web features are on, merging the user's override with the system setting. That merge is duplicated, and the check could disagree with how the rest of the application treats web features. It should follow the single setting the application has already resolved.

Today the window has a private property, IsWebFeaturesEnabled. When Application.UserSettings.EnableSystemSettingsOverride is set, it picks UserSettings.OverrideEnableWebfeatures; otherwise it uses SystemSettings.EnableWebfeatures. The startup path returns early when that property is false and so skips the proxy and update checks. My understanding is that InitApplication already copies the user's override into the system settings. If so, this property repeats logic that belongs in one place. It would also drift if the override rules change there, for example if other overrides are layered in.

So I want to drop the property and read Application.SystemSettings.EnableWebfeatures directly, with a short comment saying that InitApplication has already put the override into the system settings. This is only correct if InitApplication really does that merge, and does it before this check runs. I still need to confirm both the merge and the order. I should also look for other places that build the same override expression. A test should pin down two cases. With the override enabled and override web features off, the check should not run. With the override disabled, the system value should decide.